The footer's chat-button method should only match the chat overlay's buttons to the footer. Today it also brings up the overlay when the overlay is missing or hidden. Showing the overlay should be left to whoever starts the chat, not done as a side effect here.

Right now `SetChatUI` looks up "OverlayChat" without creating it. If that lookup gives nothing, or the object is not `activeSelf`, it calls `ChatManager.ShowOverlayChat` and returns. Per its comments, `OverlayChat.Initialize` then calls back into `SetChatUI` to set the buttons. So a method named for button layout also decides whether chat is visible, and it reaches the button code through a round trip. I want it to do only what its name says. When there is no overlay, it returns. When the overlay exists, even if inactive, it goes on to configure the `OverlayChat` buttons.

The callers that start chat are probably the world map, astral map and temple, right after `ChatManager.Init`. They may now need to show the overlay themselves; that still needs a look. The footer test that tapped `OverlayChat/Switch/On` depended on the footer showing the overlay, so it goes away. A replacement test should pin down that calling `SetChatUI` with no active overlay does not make one appear.